The gateway monitor and the data query misbehave. A gateway that refuses the connection is shown as "Connected OK" instead of "Connection Timeout". Clicking the set-IP button with an empty address cell, or posting to a gateway that serves no page, throws an unhandled error instead of doing nothing or showing a message. The CO2 warning filter in the query compares the CO column. A TVOC device's query offers the PM2.5 warning box instead of the TVOC one. Exporting a trend whose results contain an empty cell crashes. All of these should behave sensibly and be covered by tests.

In the gateway poll, each connect attempt waits up to 3000 ms and then checks `result.IsCompleted`. A refused connect, such as 127.0.0.1 on port 1, completes almost at once with a failure, so it passes that check. The code then builds a Modbus master on a dead socket and writes "Connected OK". I will test `tcpClient_iKAN.Connected` instead, which covers both "not in time" and "not at all", and `continue` to the next gateway after counting the error. Both status writes go to `ikanGrid` from the poll thread, so I am wrapping them in `ikanGrid.Invoke`. The dispose of `master_iKAN` and the close of `tcpClient_iKAN` now happen at the top of each loop iteration rather than once before the loop, so the previous gateway's connection is closed before the next one opens.

In `dgviKAN_CellContentClick`, column 7 reads column 6 with `.Value.ToString()`, which throws when the cell is empty. I will use `Convert.ToString`, which gives an empty string, and return early on it. `GetResponse` on the POST can throw a `WebException` when the device serves no settings page. I will catch that and show its message rather than let it escape the event handler.

On the query side, the CO2 checkbox builds its condition against `[一氧化碳Co]`, the CO column, while comparing with `Limit_CO2H`. I am switching it to `[二氧化碳CO2]`. The OleDb connection string lacks `Provider=`, so it cannot open. I am fixing that and wrapping the body in try/finally, so the connection is closed and the cursor restored even when the query or header setup fails. When the device selection is a TVOC device, the branch enables `chkPM25Warning` and disables `chkTVOCWarning`. I will swap those two.

The trend export parses result cells into plot points and throws on an empty or non-numeric cell. That leaves the wait cursor on and the form undisposed. I am catching the exception around the plotting block: restore the cursor, dispose `frmQueryTrend`, show the message and return. I will also dispose the form after `ShowDialog` on the normal path.

For tests, `FreshFolder` needs an overload that takes gateway MACs and adds them with `AddiKAN`. `Stop` must also empty `listiKAN`, so the gateway poll goes idle before its thread is aborted, as is already done for devices. The gateway test uses one simulated iKAN and one refused address. It should pin down that rows 0 and 1 read "Connected OK" and "Connection Timeout". It should also check that set-IP with an empty column 6 raises no dialog, and that with an address filled in it raises exactly one, since the simulator serves no web page.

The query test builds a small table with CO2 values 900, 800 and 400, and one NULL humidity. It sets `Limit_CO2H` to 600 and names the device "TVOC meter". It checks that TVOC is enabled and PM2.5 is not, and that the CO2 filter returns exactly 900 and 800 in order. It then checks that exporting the trend with the NULL cell shows a single dialog and leaves the cursor at `Cursors.Default`. Whether the query there goes through the OleDb path or the SQLite file still needs a look; the test builds a SQLite file, so that is probably the path it exercises.